The private helper that produces the toolbar and checkout buttons in the cashier form has a misleading name. It sounds like it applies styling to a button that already exists, but it actually builds and returns a brand-new button from text, a background colour and a width. Anyone reading the code that sets up the order buttons and the pay and clear buttons could assume existing controls are being restyled. I want the helper to have a name that says it creates a button, with every caller updated and no change to how any button looks or behaves.

Today `StyleBtn(string text, Color bg, int w)` is an expression-bodied static method that returns `new Button { ... }`. It sets the text, a Tahoma 10pt font, the background colour, white foreground, and whatever else its initializer holds. The callers assign its result straight to fields: `btnNew`, `btnHold`, `btnReturn`, `btnResume` and `btnExit` in the top bar, and `btnPay` and `btnClear` in the totals area. The pay and clear buttons then override `Font` and `Height` on the returned object. Code that reads "style button, then change its font" looks as if a control is restyled twice, when really one is made and then adjusted. The name is the only problem, and it hurts readability around the layout code, where `LayoutBottom` depends on `btnPay`'s final height.

I will rename it to `MakeButton`, which matches the neighbouring factory helpers such as `MakeTotVal`. I could instead turn it into a real styling method that takes an existing `Button`, but that would mean constructing each button at its call site and changing every caller's shape for no gain. The factory form is already what the code wants, so only the name changes. The parameter list, the body and the initializer values stay exactly as they are.

The method is `private static`, so nothing outside the class can call it. I still need to search the whole project for `StyleBtn`, though. The form may be split across partial class files, or other parts of this file may call it, for example in dialogs for held orders or returns. Any call I miss is a compile error, not a silent behaviour change, so the build will catch it. Reflection or string references to the name are very unlikely for a private helper, but a quick text search settles that too.

No test should see any difference. The project should build, and the form should open with the same buttons: the same colours, widths, labels and fonts. The pay button should keep its 12pt bold font at 52 pixels high, and the clear button its 10pt font at 34 pixels. Each click handler, from `NewOrder` to `BtnPay_Click`, should still be wired to the same button.